The Convert Views run screen for a SQL dump offers to save the source and converted view texts, both from the Save buttons and from the "save before closing?" prompt. The files it writes are not the plain SQL shown in the panes: they come out as rich-text documents wrapped in formatting markup. They cannot be fed straight to MySQL, MS SQL or Oracle, or read sensibly in an ordinary editor. Saving either pane should write exactly the text the user sees, as a plain file.

Each save path on this screen calls SaveFile on SrcTxtBox or TgtTxtBox with only a file name. There are four: the two answers to the closing prompt, which set SrcSaved or TgtSaved, and the two buttons, which disable SaveSrcButton or SaveTgtButton and possibly SaveAllButton. With no stream type given, a rich text box's SaveFile writes RTF. That is why the saved views come out wrapped in markup, even though the panes hold nothing but SQL text.

The narrowest fix is to write each box's Text property to the chosen file with IO.File.WriteAllText, at all four places. SaveFile also has a plain-text stream type, but I would rather not rely on it. As far as I know it writes in the system code page, and a view can hold identifiers or literals outside ASCII. WriteAllText writes UTF-8, which the database tools read. Everything around the call stays as it is: the dialog title, the default file name, recording the chosen name, and the flag and button updates. One thing to keep in mind is that a rich text box's Text probably uses bare line feeds. The saved file may therefore have LF endings, which SQL clients accept. I should still check whether anything else reopens these files and expects RTF, and whether other run screens, such as StartConvertViews, save the same way and need the same treatment.

A test should go through the SQL-dump path, save each pane to a temporary file, and assert that the file's contents equal the pane's Text. In particular, the file should start with the view's SQL and not with an RTF header. A check that non-ASCII characters survive the round trip would pin down the encoding choice.